This cash-article dialog in the `cynevo.renvivex.Cash.New` namespace still builds its text boxes, combo box and buttons from the old `GeneralFRM.AminControl` types. Examples are `ButtonAmin` and `PayControl.PayLabelAndTextBox`. The shared control library now provides these controls under `GeneralFRM.FennotroControl`, with the button called `ButtonFennotro`, and other forms in the Cash area and elsewhere are moving to them. The dialog should use the Fennotro versions of these controls. That keeps its look and behaviour consistent with the rest of the application and keeps it building against the library as the old types are phased out.

Right now this form's designer code creates its inputs from the Amin control namespace. That covers `txtSharh`, `txtBabat`, `txtSharh3`, `txtSharh4` and `cmbFilter1CashArticle`, which come from `GeneralFRM.AminControl.PayControl`. The two buttons, `btnEsc` and `btnOk`, are `GeneralFRM.AminControl.ButtonAmin`. The four text boxes also hook their `OnTextValueKeyDown` event through the delegate type `PayLabelAndTextBox._OnTextValueKeyDown`, and that type is spelled out with the full Amin namespace. The last control, `panelCynevo1`, is a `GeneralFRM.AminControl.PanelCynevo`.

The reason for the change is a library-wide rename. The same pay controls and buttons now live under `GeneralFRM.FennotroControl`. Neighbouring forms are already being converted, including `CashArticleEditData` and a payroll form under `Acc.Pay.Hogugi`, and they switch the same families of types. Those are `PayLabelAndTextBox`, `PayLabelAndComboBox` and `ButtonAmin` going to `ButtonFennotro`, plus `TextBoxFennotro` and `CheckBoxFennotro` elsewhere. This dialog should follow so that the whole Cash area agrees.

Every type in this file is written out in full, so the work is mostly editing names in place. I'll change each type in the constructor calls, in the field declarations at the bottom, and in the delegate type named in the four event subscriptions. There is no `using` directive to adjust here. One trap is that the delegate's full name has to match the namespace of the new text box class. If I change the field type but leave the old delegate name in the `+=` line, the build fails. That is why the four `OnTextValueKeyDown` lines are included.

I'm deliberately leaving `panelCynevo1` as `GeneralFRM.AminControl.PanelCynevo`. The other converted files also keep some Amin types, such as `LabelAmin`, `TabControlAmin` and `GroupBoxAmin`, which suggests only certain controls have Fennotro versions. Whether `PanelCynevo` has one still needs checking; I won't guess a type name that may not exist. The pay-control and button constructors here take no `components` argument, unlike the pay-control constructors in `CashArticleEditData`. I'll keep them that way, since I'm only changing type names, not how the controls are built.

All the property settings on these controls stay as they are, such as `TextBoxShowHide`, `TextString` and `TextValueTextAlign`. So do the `Enter`/`Leave` handlers wired to `txtBabat_Enter` and `txtBabat_Leave`. That only works if the Fennotro classes expose the same members. I need to confirm `ButtonFennotro` and the Fennotro `PayLabelAndComboBox` support whatever this file sets on them, because anything missing only shows up at compile time. The handler methods in the code-behind, such as `txtSharh_OnTextValueKeyDown`, probably take arguments whose types come from the delegate. If those types are named with the Amin namespace, the code-behind file needs the same rename, so I'll check it.

For testing, the project should build cleanly, and the form should open in the Windows Forms designer without type-resolution errors. At runtime, pressing keys in each of the four text boxes should still reach its `OnTextValueKeyDown` handler. Focus changes should still fire the shared enter and leave handlers. The combo box should still be filled from the same data, and OK and Esc should behave as before.